Locking and copying a file in the vault resolves the same file path twice. The node is looked up once on its own and then again while loading the file item. That repeats work against the repository on every call, and the two lookups could in principle disagree. Lock and Copy should each resolve a file once and use that single result throughout.

In Lock, I call RepositoryNode.GetFileLocation(_cn, file, true) to get the node and then GetFileItem(file) to get the item. Copy does the same with the source path: the node is used only for its Entity.Name, and the item only for HeadRevision. The RepositoryItem returned by GetFileItem already carries a Location property, so the separate node lookup is redundant. I will take the node from item.Location instead of looking the path up again. GetFileItem probably resolves the location itself internally, but that still needs a look.

I keep the GetFileLocation call on the destination folder in Copy, because that path is different and has no item. One thing to check is that item.Location is the same kind of node that CheckLock and the later lock logic expect. Another is whether GetFileItem fails the same way GetFileLocation did, with the "true" argument, when the file is missing. A test should confirm that locking and copying still target the right node and name, and that a missing source still raises the expected error.